The route and pole-numbering commands in Commands.102 look up their texts by group (command names, errors, formats, element kinds, prompts and notes) from a catalogue called by name, Cs, but that catalogue offers no such groups inside Commands, so these references do not resolve. They should resolve the same way the other catalogue texts in this file do: every name reads as the empty string. The separators Commands.8 already reads by the same names must keep working. The file's header should also list Commands.102 among its users.

This file gathers, as nested classes of the partial Commands class, the catalogues that Commands.100, Commands.103 and a few names of Commands.101 call by name. Every property returns string.Empty, following the hidden string tables and the other catalogue files. Commands.102 now needs the same kind of catalogue: it reads names such as Cs.Err.LockedMarkPrefix, Cs.Msg.SelectRoute, Cs.Kind.Pole, Cs.Fmt.Angle, Cs.Note.RenumberChanged and Cs.Cmd.RenumberAll. The top-level Cs catalogue probably has no such groups, so I need a home for them.

I will put a private static class Cs inside Commands, with nested static classes Cmd, Err, Fmt, Kind, Msg and Note, each holding only the names Commands.102 uses, all returning string.Empty. I could add the groups to the top-level Cs instead, but the pattern here keeps per-command texts as private nested catalogues, which limits their scope to Commands and leaves the shared one alone.

The catch is hiding: a nested Cs inside Commands shadows the top-level Cs for every part of the partial class. Commands.8 reads separators by name from Cs, namely CommaSep, LA, RA, S and W, and those references would now bind to the nested class. So the nested Cs has to carry those five names too, or Commands.8 stops compiling. Inside this catalogue they return string.Empty as well. Whether this changes what Commands.8 shows at run time depends on what the top-level Cs returns for them, and that still needs a look. I will also check that no other part of Commands uses some other member of the top-level Cs that the nested class lacks. The header comment gains a mention of the Cs groups in Commands.102, and the class summary says why it hides the top-level catalogue.

A test should pin down that the project builds with these names resolving, and that each name in the nested groups and each separator reads as the empty string, matching the rest of the file.